Hiding mana pipe items or conveyors works, but turning the display back on leaves them invisible: items that are still in use stay hidden until something else reactivates them. Toggling either view should hide and then reliably restore every in-use pooled object, while pooled objects that are free stay off.

Right now the toggles for `_hideManaPipeItems` and `_hideConveyors` walk each pool and only touch objects whose `gameObject.activeInHierarchy` is true. That works for hiding. But once hidden, those same objects are inactive, so on the way back the check skips them and `SetActive(true)` never runs. The existing comment even says hidden ones stay off, which is exactly the bug. The active flag is being used to mean "in use", yet it is the very thing the toggle changes. `activeInHierarchy` also depends on the parent, which makes it a poor proxy for pool state anyway.

The pools already track real usage in `inUseObjects`, keyed by instance ID, so I'll test `ContainsKey(item.GetInstanceID())` instead. Whether the object is in use doesn't change when I hide or show it, so both directions behave the same way. Free objects are never in that map, so they stay inactive. I'll correct the comment, and do the same for `physicalMoverPool`. Objects taken from a pool while hidden probably get activated by the pool itself, so that path still needs a look. A test should hide, then show, and assert that every in-use item is active again while free ones remain inactive.